On this platform, a joystick should always count as a generic controller when asking which controller type a player used last, because that is how the glyph sets read it. Today the type is guessed from the device's hardware name, so a pad named like an Xbox, Sony or Pro Controller gets a brand-specific type that this platform's glyphs do not expect. Also, registering a controller-changed listener calls it straight away with the primary player's type. Listeners should only hear actual changes of controller type.

Right now, in GetPlatformControllerType, the Joystick case reads controller.hardwareName. It checks, ignoring case, for "Xbox", then "Sony", "DualShock" or "DualSense", then "Pro Controller", and returns the matching brand type. Only when none of these match does it fall back to GenericController. The glyph sets on this platform read a joystick as generic, so the brand guesses pick the wrong icons. A name search is also fragile, since third-party pads can carry any of these words. I am making every joystick return GenericController and dropping the NameContains helper. I am not widening the list of names, because the platform wants one answer for all joysticks. Keyboard and Mouse still map to KeyboardMouse, and the summary will say that joysticks are generic here.

AddPlatformControllerChangedListener also calls OnPlatformControllerChanged inside the add whenever Instance exists, using Math.Max(PrimaryPlayerIndex, 0). That runs listener code during registration, probably before the listener is ready, and it is a second notification that does not come from a real change. I am removing that call so the method only adds the listener, and I am updating the summary to match. Any listener that relied on hearing the type at once will now need to ask GetPlatformControllerType itself, so callers of AddPlatformControllerChangedListener need a look. The Math and StringComparison usings may also become unused.

A test should give a joystick whose hardware name contains "Xbox" or "DualSense" and assert that the type is GenericController. A second test should register a listener while Instance exists and assert that it is not called until the controller type changes.